Files saved by older versions of method and evaluation entities should open and come out in the current model. The version-conversion code is inconsistent: namespaces mix Acme and Solrato roots and use "to"/"To" in different places. That keeps the upgrade path from compiling or running cleanly, and it should be brought into line and covered by tests.

This file pulls in each method builder converter namespace with a using directive. All of them read VersionNTo(N+1) except the 8-to-9 one, which is spelled Version8to9 with a lowercase "to". The evaluation side has the same mismatch for 7to8 and 8to9. The 2-to-3 method builder converter still sits under the Acme root instead of Solrato. C# namespaces are case-sensitive, so any using that does not match the declared namespace exactly fails to resolve. I am standardizing on "To" to match the rest, so every file that declares or imports these namespaces has to follow. Which declarations still need fixing I have to check across the project. This file only needs its import corrected.

While I am in the 2-to-3 converter, its IncludeBase calls refer to an interface map that is probably never created. I am adding that base map and enabling additive type map creation. The new tests should convert a method serialized at version 1 and an evaluation serialized at version 2 all the way to the current model. They should check that the version reader reports the expected number and that key fields survive, including the merged control solutions.